Formula functions read their next argument through a token-list method called ReleaseReader. That name suggests a reader or resource is being released, but the method actually evaluates the next argument under a given position mode or checker and returns the result. Anyone reading a function's Evaluate body is misled about what happens. I want the method renamed to say what it does, with every function updated to match. Formula results must stay exactly the same.

Every Evaluate body here reads its arguments the same way. It calls ReleaseReader on the TParsedTokenList with the cell context, a mode, the eval state and the evaluation id. It gets back an object that may be a scalar, an error value or an object[,] array. The two-range functions read two arguments this way and return #DIV/0! unless both are arrays, though one of them wraps a single number as a 1x1 array instead. Another call passes a LeafDimCon checker rather than PositionMode.TheDescription, and the result then goes through Test1747Case2 if it is an array, and then through ReadFile. In every case the method is doing "evaluate the next argument with this mode". The current name says nothing of the sort.

I am doing a plain rename rather than adding an alias next to the old name. Two names for one operation would drift apart, and new code would keep picking up the misleading one. A rename changes only the identifier: argument order, the mode and checker values, and the error checks after each call all stay the same. The compiler will flag any call site I miss.

The call sites are spread across many function classes, not just this one. They include functions that check an argument form with TestMonthShift or similar before or after the read. The LeafDimCon call suggests the method either takes a shared base type or has an overload, so I need to check that every overload or variant is renamed. A leftover old name would be confusing. No new test is needed for behaviour. The existing formula tests should still pin down #DIV/0! for non-array inputs to the two-range functions, the 1x1 wrapping of a single number, and the #VALUE! returns for rejected argument forms.